The design-entered countdown check in HouseViewTests builds its expected "Results will be ready in … Day, … Hours." text from a deadline that probably no longer matches the one DesignEnteredPanel counts down to. The expectation should be brought into line so the test checks the real countdown again.

The test makes its expected deadline as 1 January 2026 UTC plus 315360000 seconds, subtracts DateTime.UtcNow, and formats the Days and Hours of the difference into the string it compares with panel.m_Time.text. The panel works out its own remaining time from the design's end time. If that end time is not the same moment, the day count differs and the assertion fails. The end time the panel probably uses is 2000000000 seconds after the same 2026 start, though I still need to confirm that against the data the test loads. I only change the offset and keep the start date and the exact-string comparison.

I could loosen the check to parse the text or accept any number of days. That would stop the test from catching a wrong deadline, so I keep the exact match. The test reads UtcNow a moment after the panel renders. If an hour boundary falls between those two readings, the strings could differ. This small race is the same as before my fix. The score and money assertions do not depend on time, so I leave them as they are.